When a patient starts a pharmacy transfer and attaches a photo of the prescription label, the transfer cannot go through the way it should. The label photo ought to stand in for the Rx number, and the exact photo the camera took should reach the server with the submission. Today that flow is not reliably covered. It needs an end-to-end check that the bytes sent to the server match the captured image.

Two things get in the way of the label-photo path. In TransferOldPharmacyInfo, validation demands an Rx number whenever the field is blank, even after the user has attached a label photo. It also runs the Rx-number validator against vcOriginatingRxNumber whenever that required check does not fire. I'll make the required check skip when Data.ImageTransfer has a transfer image, and run the format check only when something was typed. In the controller, the bytes are read through photo.OpenReadAsync(). Under the test host, that probably doesn't return the file the fake camera produced. Opening photo.FullPath with File.OpenRead reads the actual file on disk. That is what I want to assert on.

The test drives the phone from start to finish. It types the patient details and changes the phone number. It supplies a temp file of 1234 bytes as the camera result, taps the label photo, retakes it, and lands on TransferReviewPhoto. Then it continues and submits. It captures Console.Out through a synchronized writer, because the server logs from another thread. It checks for "label photo of 1234 bytes for Ben Okafor to Capitol Avenue", so both the size and the routing are pinned. The finally block restores the console and deletes the temp file so other tests aren't affected.